Several operations on the shift request service class (gmt, approve, gmu, cancel) can only be called today by also passing trailing boolean flags. Those flags are internal bookkeeping, not business input, and their default values do not help C# callers. So code that just wants to approve, cancel or fetch a shift request with its natural arguments does not compile, or has to guess flag values. Callers should be able to invoke these operations with only the business arguments and get the same behaviour as a normal call.

Each of these methods is declared with trailing bool parameters (a, and for some also i) carrying DefaultParameterValue(true) and marked OptionalParameterGeneratedMethod and EditorBrowsable(Never). C# does not treat DefaultParameterValue alone as making a parameter optional, so a caller has to pass every flag. From how the flags are used, they probably record whether the preceding optional arguments were actually supplied. A caller that gets them wrong would change which defaults the method body applies.

I will add public, DebuggerHidden overloads with the short signatures that fill in the flags. When the caller passes _LanguageId, the flags are false: gmt(shiftRecId, dataAreaid, languageId) forwards false, and approve and cancel forward false, false. When _LanguageId is left out, as in the three-argument gmu, I pass default(string) for it and then false, true. The aim is to match the pattern the sibling service classes use for their own overloads. I prefer this to changing the existing signatures, for example by adding [Optional], because the long forms keep their exact shape for anything that already binds to them. The new overloads differ in parameter count, so overload resolution is not ambiguous.

The same treatment is needed in the other parts of this partial class (gmv, gmw, delete, gmx, reject) and in the periodic, leave and related service classes. A test should check that each short overload returns the same result as the long form called with the matching explicit flags, in particular that gmu without a language id behaves the same as passing a null language with false, true.